The alarm history grid code is hard to read and maintain. Four of its columns are held in fields with meaningless names (two numbered, two generically called "status"), even though they sit in a clear sequence after the temperature columns and hold specific data. Several methods (the row-adding helper and its delegate, the export and clear button handlers, and Dispose) take parameters named A_0 and A_1. Please give these fields and parameters descriptive names that match what they hold, so the code reads clearly. The grid's behaviour, column order, headers and exports must stay exactly the same.

Right now the class declares a run of DataGridViewTextBoxColumn fields. Most have descriptive names such as temperature1Column through temperature4Column and balanceStateColumn, but four of them are called column14, column15, statusColumn1 and statusColumn2. Each field is constructed in InitializeComponent, given a HeaderText and Name from StringDecoder, set ReadOnly and NotSortable, and then passed to dataGridView.Columns.AddRange in a fixed order. The parameters are just as unclear: AddRow and the AddRowHandler delegate take an Object called A_0, ExportButton_Click and ClearButton_Click take A_0 and A_1, and Dispose takes a bool A_0.

From position and context I can infer what the four columns most likely hold. column14 and column15 come straight after temperature4Column and before the status columns, so they are probably the fifth and sixth temperature readings. I'll call them temperature5Column and temperature6Column. AppendReading and ReadingHandler carry, besides the analog package, a string _lastAlmsg and a string _lastPweronStu. The two status columns come next in the AddRange order, so they probably hold the alarm message and the power-on status, and I'll call them alarmMessageColumn and powerStatusColumn. I won't judge the headers by their text; I'm going by order and the data the class handles. Before settling the names I still need to check how AppendReading fills the row, to make sure the pairing is right.

For the parameters I'll use the standard .NET names. The row helper and its delegate get grid, because the method checks for a DataGridView and adds a row to it. The button handlers get sender and e. Dispose gets disposing, the usual name for this override. I'm only renaming here, not reworking anything. The repeated ReadOnly/SortMode setup could be folded into a helper, but that goes beyond what's asked and would make behaviour harder to compare. Every assignment, the AddRange order and each StringDecoder call stay exactly as they are.

The risk is in what I don't touch. Each column's Name property is still set from the same StringDecoder calls (GetString540, 541, 543 and 545), so any lookup by column name, such as Cells indexed by name or code that walks Columns, keeps working. HeaderText is also unchanged, so exported files and what users see should be identical. The fields are private, so nothing outside the class can refer to them. Inside the class, AppendReading and the export logic may mention the old field names, and I need to check them for column14, column15, statusColumn1 and statusColumn2 to make sure every use is renamed together.

The delegate rename is harmless to callers. The parameter name is not part of how the delegate is invoked, and wherever AddRow is marshalled through Invoke with an argument array, positions are what matter. Dispose keeps the same logic: it disposes components only when disposing is true and components is not null, then calls base.Dispose with the same flag. The handlers don't use their parameters beyond their signatures, so renaming them changes nothing. If a designer file wires these handlers, it does so by method name, which I'm leaving alone.

A test should pin down that the grid is unchanged. It should have the same number of columns, in the same order, with the same Name and HeaderText, and every column ReadOnly and NotSortable. A row appended through AppendReading should put the alarm message and power-on status into the same cells as before. An export should produce the same output as before. Disposing the control should still dispose the components container.